The combat menu does not tell the player how many charges an item has left, and the list cannot be refreshed cleanly while it is open. Rows should show remaining charges, stay current as charges are used, and behave correctly while a popup is open.

Today `MenuList.Replace` takes a mandatory `resetPastEnd` flag. When it is true and `Cursor >= rows.Count`, it sets both `Cursor` and `First` to 0, then swaps in the new rows. Every caller has to choose a value, even a plain refresh that only updates row text such as a charge count. I will rename the flag to `resetCursor` and default it to false, so those refreshes can omit it. The condition stays exactly as it is, so it still resets only when the cursor is past the end. Any caller whose rows can shrink, for example when a charged item runs out and its row goes, still has to pass true. I need to check each existing call site for that.

`CombatMenuRow` will carry an optional `Charges` value for the renderer. I also want one question the combat code can ask on `MenuOverlay`: is a popup up? `HasPopup` is true when `Message`, `Help` or `Choice` is non-null. `Details` is not part of it, and whether the callers need it there still needs a look. The combat menu will probably use `HasPopup` to hold off input or refreshes while a popup is up. Tests should check that `Replace` with true and fewer rows zeroes `Cursor` and `First`. They should check that the default leaves the cursor alone when it is still in range. They should also check that `HasPopup` is true for each of the three popups separately and false when none is set.